When Beans' gum hits a player in a room with more than two players, the handler throws if that player has already left or their object cannot be found, and no gum appears. The broken-ruler slap also keeps running the handler's code after its own branch finishes. Both should fail quietly: skip the gum when no target exists, and end once the broken slap has played.

In the gum branch, `PhotonNetwork.CurrentRoom.GetPlayer(number)` can return null when the actor has left. `FindPlayer(player.UserId)` may also find nothing. Either case gives a null reference before `GumObject` is instantiated at `playerPos.position`. I'll make both lookups null-aware and return early when `playerPos` ends up null, so no gum is placed. The two-player path still uses `MultiplayerManager.instance.player.transform` as before. `Transform` also needs to be unambiguous here. The `using static UnityEngine.RuleTile.TilingRuleOutput` import probably brings a nested `Transform` into scope that clashes with Unity's. An alias to `UnityEngine.Transform` settles this for the whole file without touching that import, which other code may rely on.

In the sound handler, the `brokenSlap` branch sets the trigger, marks `IsAnimRulerBroken` and plays the clip. Then it leaves the if/else chain, and whatever follows the chain runs too, which probably means extra sound or state handling it shouldn't get. A `return` right after `PlayOneShotWC` ends the handler there. Tests should check that gum for a departed or missing player leaves no object and throws nothing, and that the broken slap plays exactly once.